The enumerations the drivers consume from the PerceptionDriver interop layer now use one consistent set of member names, and this channel class no longer builds against them. It still uses the older short names for setting usage, entry enablement, thermocouple scale and type, sensor-setting mask bits, input-range items and monitor data mode. The sibling driver files are being moved onto the same vocabulary. This class needs to compile against the current member names, with exactly the same behaviour as before.

This class reports capabilities and settings to the framework through PerceptionDriver enums. It tests mask bits from PlazaSensorSettingItem to decide which sensor fields to copy. It reports PlazaSettingUsage and PlazaEntryEnabled values for boolean, integer, string and double-array capabilities. It converts between thermocouple scales and unit strings and fires input-range change events for the thermocouple mode. It also accepts only one PlazaMoniDataMode when it creates MonitorData. Every one of these places uses member names like Read_Only, Unused, degC, Type_K, ActualLowerValue and Standard, which the enums no longer provide under those names.

The cause is that the interop enums now use consistent names. The related files use the same new spellings: PlazaUsageReadonly, PlazaUsageRW, PlazaEntryEnabled/PlazaEntryDisabled, Celsius/Fahrenheit, ePlazaThermoCoupleType_K. The setting-usage mapping is mechanical. Read_Only becomes PlazaUsageReadonly, Read_Write becomes PlazaUsageRW, Write_Only becomes PlazaUsageWriteonly, and Unused becomes PlazaUsageNone. AlwaysDisabled becomes PlazaEntryDisabled. For the thermocouple scale, degC becomes Celsius and degF becomes Fahrenheit, while Kelvin keeps its name. The sensor-setting mask items gain a PlazaSensorSetting prefix, and the input-range items gain a PlazaScInputRange prefix. TestSignalAmplitude, TestSignalOffset, AllItems and PlazaScMode.ThermoCouple already match and stay as they are.

I could bridge the gap locally with a static class of constants or aliases named after the old members. That would leave this file on a private dialect and split the codebase from the siblings, which are converging on the interop names directly. So I reference the real members everywhere and keep the logic identical. That includes the quirks I am not meant to touch. The string-capability path still reports PlazaUsageReadonly as its default. The filter capability still reports read-write even when the list lookup fails. GetSensorStatusCapabilities still has iUpper at 4 against a value list that stops at 3. The LinearizationData cast still throws on non-double arrays. The comment above the filter capability still mentions Read_Write; it describes the old name but the meaning is unchanged.

A few renames are not purely cosmetic and need a check against the interop definitions. Offset and Span become PlazaScInputRangeOffsetInVolt and PlazaScInputRangeSpanInVolt, which suggests a unit-qualified item. I should confirm these are the same items the event consumers expect. The monitor mode check changes from Standard to mdDataLive, and I need to verify that this is the live standard mode and not a different stream. Otherwise MonitorData subscriptions would silently return null. The mask tests cast to int and AND against Mask, so the renamed PlazaSensorSettingItem members must keep their original bit values. If the numbering shifted, the wrong fields would be copied even though the code compiles.

Beyond this file, the other channel and signal-conditioner classes need the same treatment. That covers the thermocouple capability helpers, the filter-mode and filter-type helpers, the pulse-detector defaults and the signal-conditioner type. After the sweep, a full build should show no remaining references to the old names.

Tests should pin behaviour, not names. The scale conversions need checks in every direction: Celsius to Fahrenheit (×1.8 + 32), Fahrenheit to Celsius, and Kelvin to Celsius (−273.15) and to Fahrenheit (×1.8 − 459.67). The unit-string mapping should round-trip, with an unknown string falling back to Celsius. Capability queries should return the expected usage for representative items, for example PlazaUsageNone for SampleRateChangeAutoFilterReset and PlazaUsageRW with bounds 1 and 256 for ChannelName. WriteSensorSettings should copy only the fields whose mask bits are set. SubscribeMonitorDataInternal should return an object only for the live mode.